The total of tax due that the VAT sales export computes from each sales row is wrong. It leaves out the K32 and K34 amounts, adds K35 and K36 when they should reduce the total, and counts K38. The exported summary must be correct for the file to be accepted.

Today, inside the loop over sales rows, SumaPodatekNalezny adds K16, K18, K20, K24, K26, K28, K30, K33, K35, K36 and K38 through Convert.ToDecimal. As I read the rule for the tax-due control sum, it should add K16, K18, K20, K24, K26, K28 and K30, then K32, K33 and K34, and then subtract K35 and K36. K38 belongs to a different amount and should not be in this total. So the current code has three faults: it skips two fields, it adds two fields with the wrong sign, and it includes one field that does not belong. I keep the per-row accumulation in the same place and only change the third and fourth statements. One adds K30, K32, K33 and K34. The other subtracts K35 and K36 with a single -= on their sum.

The first two lines stay the same. Any column that holds DBNull would still make Convert.ToDecimal throw, just as it does now. I should check whether the purchase-side sum or another control total also leans on these columns. A test should use a row with distinct nonzero values in every K field. It should confirm that K32 and K34 are added, that K35 and K36 are subtracted, and that K38 is ignored.